The Windows client code still uses the old product namespace, ObreTia.OBROREL, while the product now goes by TLIMS. The namespaces should read ObreTia.TLIMS everywhere, including MatRefManager, so code and branding match. Behaviour must not change.

MatRefManager sits in ObreTia.OBROREL.Windows.MaterialReferences. It imports ObreTia.OBROREL.Data, Data.MaterialReferences, Windows.Controls and Windows.MaterialReferences. The manager works fine today. The only problem is the product name baked into these identifiers. I'll swap the OBROREL segment for TLIMS in both the namespace declaration and the using directives. I won't add aliases or keep the old namespace alive in parallel. That would leave two names for the same thing, and every consumer is in the same solution anyway.

This file can't change alone. Each OBROREL namespace it imports has to be renamed in the same pass, or the build breaks. That includes fully qualified references, for example Properties.Resources and typeof bindings in designer code. Other projects, resource manifests and serialized type names probably need a look too. The redundant self-import of MaterialReferences stays as it is. Testing is mostly a clean build, plus a search confirming no "OBROREL" remains. It's also worth a run of the material-references screen to check that resources and designer bindings still resolve.